The flag names used where the session host opens authority routes and encodes world items for a peer no longer match what they mean. The boolean passed when a native route opens, or when falling back to the link, is called "migration" though it really marks whether the route is native. The checkpoint-replay flag and the discovery-refresh flag on world-item encoding are similarly misleading. Rename them so call sites read correctly, with no change in behaviour.

Right now `StartAuthorityRoute` gets `migration: true` when `setup.TryTakeOpen` hands over a native route, and `migration: false` on the link-fallback path that builds a `JoinedLinkPacketPeer`. So the flag tracks whether the route is native, not whether anything migrates, and a reader has to work that out. The fallback also passes `replayCheckpoint`, computed as not `PacketRouteNative`, not `RoutePlayed`, and a `CheckpointTransfer` that is not yet acknowledged. Probably the point is that the same pending checkpoint is sent again over the new route, and the name should say that rather than a generic "replay". `VesselWire.EncodeWorldItems(world, refreshDiscovery: true)` is the same kind of case: the message it builds is a survey of the current system's items for a peer that may still hold the pre-launch system, not a refresh of discovery state.

I'm only renaming parameters, so the computed values and the order of the calls stay as they are. I'm keeping named arguments at the call sites because they document the booleans. That also means every caller has to move to the new names in the same step: the `StartAuthorityRoute` declaration, the `EncodeWorldItems` signature, and any other callers elsewhere in the project still need a look. The compiler will flag any caller I miss. Existing tests on route setup and fallback should pass unchanged. A useful guard is one that checks the fallback still resends an unacknowledged checkpoint, and a native open still marks the route native.